The numeric validation helpers are harder to read than they need to be. Every byte, Int16 and Int32 check hands its minimum and maximum bounds on through a long repeated expression that only re-states a conversion the language already performs. The decimal-digit check also wraps the scale and precision values in conversions that add nothing. This should be tidied so each call reads plainly. Validation results and error messages must not change: the same bounds, the same "no limit" meaning of a missing bound, and the same digit counts for decimal input.

Each of the typed entry points (the byte overloads, Int16Tipus and its empty-allowed sibling, Int32Tipus and its sibling) ends by calling TipusEllenoriz with the bounds written as `minErtek == null ? (decimal?)null : (decimal?)minErtek`, and the same for maxErtek. The parameter there is evidently decimal?, and the incoming bounds are nullable integer types: short? and int? in the visible signatures, and probably byte? in the byte overloads. C# already has an implicit nullable conversion from byte?, short? and int? to decimal?. It maps null to null and a value to the exactly equal decimal. So the conditional does by hand what the compiler does anyway, and I can pass minErtek and maxErtek straight through.

The one thing I have to confirm before relying on that is overload resolution. If TipusEllenoriz has another overload whose bound parameters better match short? or int? (for example int? or object), then dropping the explicit cast could quietly bind a different method. I still need to look at every TipusEllenoriz overload. If there is only the decimal? one, the call binds exactly as before. Null bounds still arrive as null, so "no minimum" and "no maximum" keep their meaning, and every integer value of these types fits in a decimal with no loss.

In the decimal branch the code builds an SqlDecimal from the text and reads Scale and Precision, both of which are byte. Convert.ToInt32 on a byte is just a widening. Assigning numeric.Scale to an int does the same implicitly. For the integer-digit count, Precision minus Scale on two bytes is computed in int arithmetic, so there is no byte wraparound to worry about. The result is identical to subtracting the two converted values. The comparisons against maxTizedes and maxEgesz stay as they are. When those limits are null the comparison is false, and the existing comments describe that as "no limit". The messages " túl sok tizedes" and " túl sok egész" stay untouched.

I prefer this over a different approach the code might suggest, such as changing the public signatures to take decimal? directly or adding a helper that converts bounds. Changing signatures would ripple into every caller and could shift overload choices there. A helper would just rename the boilerplate. Relying on the built-in conversion removes the noise without touching any public surface.

This tidy-up goes along with other readability cleanups in the project: the day-label field gets renamed to nap6Label along with its test lookup, a generic label becomes labelRiasztasiIdo, the calendar's load handler is renamed, and form creation is inlined. Those are independent of this file. The load-handler rename does, though, need its event subscription checked wherever it is wired, which I have to verify separately.

For tests, I want the existing behaviour pinned rather than new behaviour. A value below minErtek or above maxErtek must still fail, and values on the bounds must still pass. Null bounds must impose no limit for both byte and the Int16/Int32 variants, including the empty-allowed overloads that return true for a null value. For the decimal path, input like "123.450" must still count three decimals and three integer digits, so that it is rejected or accepted against maxTizedes and maxEgesz exactly as before, with the same error text.